The polygon type that drawing surfaces hand to the pattern painter for hatching has a meaningless name, zglZ. That makes the hatching code and every surface that calls it hard to read. It should get a name that says what it holds: a polygon in whole device units. Drawing behaviour must not change.

OZPatternPainter.drawPattern takes the polygon to hatch as a zglZ. It returns early if the polygon is null, has fewer than 3 points, or the style is outside 1 to 12. Otherwise it passes the polygon on to the private hatch helper. The class comment already says what the type is, a polygon of IntPoint in device units as a surface passes it to the pattern drawer, but the name says nothing. I'll rename the class and its constructor to DevicePolygon. A wrapper or alias would leave two names for one thing, so I won't do that.

This is a rename only. The fields, the point count and the checks in drawPattern stay as they are. Every place that builds one has to follow: the SVG, PDF and WPF-style surfaces, and probably others I still need to grep for, since zglZ may appear in more files. The build failing to compile is the main check. Beyond that, the existing hatching tests or image comparisons should come out the same for all 12 styles.